On the story map, the single-button thief stage item checks stage status against a member that probably no longer matches how the stage status enum names "no status". Stages with no status or locked should show the "off" button and number sprites, the same way the other story map views treat them.

Today, for each stage button, the selected stage gets the "_on" sprites. Otherwise, a stage whose status is `locked` or `hide` gets `btn_home_story_off` and the matching "_n" number sprite. The other views that branch on `ThiefStageData.StageStatus` are being moved to a single `None` member for the empty status: the triple-button item, the thief item's monotone thumbnail and the cover-flow item. So `hide` here probably either no longer compiles or no longer means the same thing. I could add `hide` back as an alias in the enum. That would leave two names for one state, and the other views already agree on `None`, so I'll only swap the member here.

Selected-stage handling and the locked case stay as they are. Anything else that still names the old status members needs a look. A test should check three things. A stage whose status is `None` gets `btn_home_story_off` and the "_n" number sprite. A `locked` stage gets the same sprites. The selected stage still shows the "_on" sprites whatever its status is.